The single-player game-over test burns through the taxi's lives with a fixed six-pass loop. It assumes the taxi starts below a fixed height and that six crashes always end the game. That makes the test brittle. The crash-until-out-of-lives sequence should also be reusable by the new multiplayer tests, where each player uses their own pad and taxi.

Right now the test loops exactly six times. Each pass holds the stick up until the taxi's Y drops below 320, releases, presses B for the gear, waits for isWrecked, then presses Y. The hard-coded 320 ties the test to one platform height, and the count of six is a guess at the number of lives. It neither reads getLifes nor stops once the lives are gone. The multiplayer duel needs the same routine for a second pad and a different taxi, and this inline loop cannot provide that.

I'll move the logic into a small state machine in MultiplayerTests, CrashAllLifes, which takes a taxi accessor and a pad. It climbs 50 units above wherever the taxi started and stops only when getLifes reaches zero. After pressing Y it waits more than 10 frames, and retries Y if the taxi is still wrecked. Taking a Func<Taxi> matters because the taxi object may change after a recall. The game-over, Start and back-to-menu assertions stay the same.